The UI test helpers cannot cope with a dialog whose answer opens another dialog. The showcase and scan forms ask for a SKU or UPC, and pressing OK can raise a message box such as "SKU not in order guide.". Today that nested box is never answered, so the test hangs. An answer that throws also never reaches the test as a clear failure. I want such chains answered, and an answer's exception reported as the test's failure. I also want shared ways to find a grid row by a column value and to check each order-guide line's order, inventory and par.

Today `Run` queues answers and runs `act`. `Answer` fires on each tick, probably from a timer, and handles every new form. A message box gets `Reply`. Any other form gets the next queued answer, which is called on the spot, or the form is closed if the queue is empty. Because the answer runs inside the handler, clicking `btnOK` on Enter SKU opens its follow-up modal box while the handler is still running. The handler cannot fire again to answer that box, so the box just sits there. An exception thrown by the answer escapes from inside the modal loop, where the test cannot catch it, and the dialog it was answering may stay open.

My fix is to dequeue the answer in the handler but post it to the form with `BeginInvoke`. The handler returns at once and stays free to answer whatever the answer opens. The answer runs in a try. On an exception I keep the first one in a static `Failed` and close the form, so the modal call unwinds and `act` returns. After the using block, `Run` clears `Failed` and rethrows it, so the test fails with the real cause and the next test starts clean. I keep only the first exception, because later ones are usually knock-on effects. Passing in the exception some other way would mean threading state through a handler that only gets sender and event args; a static next to `Answers` and `Seen` matches how the helper already works.

For the new scan and showcase tests I pull the row search out of `Choose` into `Row(form, grid, column, value)`, which returns -1 when nothing matches. It compares with `Equals`, so the caller must pass the column's exact boxed type, and a null cell would throw. That is acceptable for the data these tests seed. `EnterSKU(code)` fills `txtSKU` and clicks `btnOK`. `Counts(accountID)` gives "orders inventory par" for each line, in the order `Lines` returns them.

The existing zero test builds its own strings in inventory-orders-par order. It should use `Counts`, with its expected values reordered to match. The tests should pin down three things. A search with an unknown SKU shows both "EnterSKU" and the follow-up message in `Shown`. A search on a known SKU saves and loads the item. Adding a SKU that is already in the guide is refused with its message.